When lanes are marked as metal waste, the entry number is kept in a local called `metalWasteState`. The name reads as a waste state, but the value is really the current entry number. The call should read clearly, with the same behaviour as now.

Inside the lane loop I select the indexed position, work out `laneNumberFromZero` from `RealLaneNumber - 1`, and then store `entryData.CurrentEntryNumber` in a local named `metalWasteState`. That local is cast to int and passed to `AddLaneDefectOnCurrentPosition` together with `WasteState.MetalWaste`. Having a variable called "state" sit next to an actual `WasteState` argument suggests the second parameter is a state, when it is the entry number. That is a trap for anyone who reads or edits this later.

Renaming the local to something like `entryNumber` would also work. But the variable is used only once, in the call guarded by the `Contains` check just below its declaration, so I inline `(int)entryData.CurrentEntryNumber` into the call. That removes the misleading name completely. Nothing between the declaration and its use touches `entryData`, so reading the value at the call gives the same result. The `Contains` check on `aWorkflowInstance` and the arguments it takes stay as they are. Because behaviour does not change, the existing tests on which lanes receive metal-waste defects and with which entry number should pass unchanged. A new test is only needed if none checks that the entry number is passed through correctly.